The water rendering code is hard to read. The method that builds the mirrored reflection view uses unclear names like POS, DIR, HEIGHT, f and s. It calls the look-at point a "dir" when it is a position. The clip-plane setup and the time update add needless temporaries and parentheses. The graphics-loading step also binds the reflection and noise textures to the effect once, which should not be its job. I want this tidied so the reflection math reads clearly, with the rendered water, reflection and clipping behaving exactly as they do now.

Today the reflection view method inverts the camera view, takes its translation as the eye, and computes a point 10 units along the forward axis. It stores that point in a variable called dir, though it is a look-at target and not a direction. It mirrors both heights about waterHeight using 2h − y, builds two upper-case vectors from them, and crosses the camera's left axis with the mirrored look vector to get an up vector. The math is right, but the names hide it. Lowercase height next to uppercase HEIGHT, and f standing in for left, make the code easy to misread. I will rename to target, mirroredHeight, mirroredTargetHeight, mirroredPos, mirroredTarget and up. I will drop the f alias and cross left with look directly. The numbers passed to Matrix.CreateLookAt stay identical.

The clip-plane method builds a Plane into a temp only to assign it to ClipPlanes[0].Plane. I will construct it inline. The transform by the transposed inverse view-projection and the enable flag stay unchanged. In the update, the extra parentheses around gameTime.TotalGameTime add nothing, so I will remove them. The value still feeds "time0", so wave and noise scrolling keep the same timing.

In the load step, the ReflectionMap and NoiseMap effect parameters are set once, next to the scalar wave and noise speeds. Binding textures is a draw-time concern, especially the reflection map, which is probably a render target refreshed every frame. Before removing those two calls I need to confirm the draw path really sets both textures. If it does not, the water would render without its reflection or noise, and the change would no longer be a pure cleanup. I also need to check that nothing between load and the first draw relies on the maps already being bound.

There is no new behavior to test, so the checks are about equivalence. For a few camera poses, the reflection view matrix should match the old formula element for element. A concrete case: a camera at height 30 over water at 10 should mirror to −10, as the existing comment states. The clip plane should come out the same, and a rendered frame of the water should look unchanged.